When the connection settings load with no database names saved, both database boxes come up empty, even though choosing a product has already filled in that product's default database name. Users have to type the names again that the tool already knew. A saved name should still win, but without one the product default should stay. Two smaller problems also need fixing. Each time the log's horizontal scroll width is worked out, a graphics object is left undisposed. Saving the log to a file can leave the file locked if writing fails partway through.

The loader for the connection fields runs after the product handlers, and its comment says so. It reads sDB and dDB through IniFile.GetLocalSysParam with an empty string as the fallback. When the ini file has no such key, that empty fallback overwrites whatever name the handler just put into txtSDB or txtDDB. The fix is to pass the box's current text as the fallback. A saved value still takes precedence, and a missing key leaves the handler's default alone. Keeping a separate table of defaults here would duplicate what the handlers already know, so I'm not doing that. One edge case needs a look: a key that exists but is saved as an empty string. Whether that still blanks the box depends on how GetLocalSysParam treats empty values, and I should check it. I'll also update the comment so it says the default stays when nothing is saved.

The scroll-width code calls lbl1.CreateGraphics(), measures the last item with MeasureString, and never disposes the Graphics. This probably runs every time a line is logged, so handles pile up during a long transfer. I'll dispose it right after the measurement, because nothing after that uses it.

The log-saving code opens a FileStream and a StreamWriter and closes them only at the end. If WriteLine throws, neither one is released and the file stays locked. I'll put both in using blocks. The explicit Flush and Close calls inside the blocks can stay, since disposing an already-closed stream does no harm.

Other files in this change fix paging offsets and reopen a shared connection in the helpers, and the tests cover those. For this form, a test should pin down the following. With no sDB or dDB key saved, the database boxes keep the product's default name. With a key saved, the saved name replaces it. After the log is saved, the file holds every line and can be reopened or deleted at once, which shows the handle was released.